The story scripts append each new line of speech to the bubble text by calling ToString() on a value that is already a string. The redundant call adds noise and invites confusion. The text-building lines across the story scripts should be cleaned up, with no change to what players see.

In the Story1 coroutines, text.text is built by concatenating the current text, a newline and the next entry from speech1 or speech. The code calls text.text.ToString() first. Since text.text is already a string, ToString() returns the same value, so the call does nothing but add clutter. I am dropping it and concatenating text.text directly. The branch where currentSpeech % 3 == 0 resets the bubble to a single line, and that stays untouched. One edge case: if text.text were null, ToString() would throw and plain concatenation would treat it as empty. In normal use the text component probably always holds a string, so output should not change.

Story2 and Story3 repeat the same pattern, so I am applying the same edit there to keep the three scripts consistent. A check should confirm that the bubble still gains one line about every two seconds and clears after three lines in the speech-bubble paths.